When a comic archive has more than four pages, the viewer sets up its initial image and signals that CDisplay mode is ready again for every page unpacked after the fourth. It also stacks up duplicate unpack-terminated handlers when the same wait form is reused. The ready work should happen exactly once per load.

The unpack-progress handler increments _unpackTotal and, once the count passes 3, calls InitInitialImage(0, true). Because the condition is greater-than, every image unpacked after the fourth triggers it again. So a six-page archive re-initialises the first image and fires the ready notification several times. Testing the count for equality with 4 keeps the original intent, which is to wait for the fourth image so the spacing grid is settled, and makes it fire once. A separate flag would do the same but adds state for no gain. Comics with fewer than four pages presumably take the other path that already exists. I should check that _unpackTotal is reset for each new file.

Separately, each load subscribes _waitUnpackForm_UnpackTerminated to the reused ICrystalWaitUnpack form again. I'll unsubscribe right before subscribing, which is harmless when no handler is attached yet. The test builds a six-page cbz, waits for ready with the wait form hidden, and asserts the ready count is exactly 1.